The uEye camera code has three faults. A disconnected camera is reported as a general camera error instead of "no camera". Recorded video frames do not contain the image handed in for that frame. Once the driver fails to open the camera, calling Init again never retries, so plugging the camera in later does not help without restarting. Each case should behave correctly.

In the acquisition status check, `_uEyeCode == UEYE_CAMERA_NOT_CONNECTED` sets `StatusCode = NO_CAMERA`. The following independent `if` also matches, because that code is not `UEYE_SUCCESS`, and overwrites it with `CAMERA_ERROR`. So NO_CAMERA can never reach the caller from this path. Chaining the second test as an else keeps the specific status. The frame-adding method copies `_imageBytes`, the class field, into the video memory. It should copy its `imageBytes` argument, and the length must come from that same array.

`OpenUEyeCamera` returns early whenever `UEyeCamera` is non-null, which is meant to stop a reopen of a live camera. But the object also exists after a failed open, so a later Init silently does nothing. I'll return early only when the status is not `NO_CAMERA`. That depends on the first fix keeping NO_CAMERA from being turned into CAMERA_ERROR. I still need to check where Init sets NO_CAMERA, and whether the abandoned camera object should be shut down before a new one replaces it.

Tests should pin down four things:
- A not-connected code yields NO_CAMERA.
- A recorded frame holds the argument's bytes.
- Init after NO_CAMERA makes a fresh attempt.
- Init on an open camera does not reopen it.